The client list from the menu service marks one client as current. The cache shares that list across every client of a company, so whichever client loads first decides the Current flag for all the others. Each client should see its own entry marked current.

Clients() goes through Services.Cache.TryGet, keyed on "{CompanyId}_clients", and builds the list with LoadClients for a seven-day lifetime. LoadClients probably sets each item's Current flag by comparing against the requesting client's name. The key does not carry that name. The first client to fill the cache therefore fixes Current for everyone in the company for up to a week.

The simplest fix is to put Options.ClientName into the key, so each client of a company gets its own entry. I could instead cache a neutral list and set Current per request. That needs copying the items, because the cached objects are probably shared, and changing them in place would just move the bug. Giving each client its own key costs some duplicate entries, but it keeps LoadClients as it is. I should check whether anything else invalidates or reads the old key by name, since that place would need the new form too. A test should have two clients of one company call Clients() in turn and check that each sees only its own entry marked Current.